Many tests wait for a screen or a piece of state to appear and then also check by hand that the connecting lock has been released. The same `&& !ConnectingFrame.islock` suffix is copied into condition after condition across the login, character, password, announcement, shop and ranking tests. It is noisy and easy to forget, and it ties every test to one particular flag. I want these waits to say one thing: run until the game is no longer waiting on a server answer and the expected state holds. The login and main-city flows should read cleanly and stay correct if how "waiting" is tracked changes.

Today the tests that need a server round trip before they assert anything call `run.RunUntil` with a lambda that checks two things. The first is the visible outcome, for example `Host.Find("UI Root/ChangeCharacter") != null`, `MainCityFunc.Instance != null` or `SetPassWord.Instance == null`. The second is `!ConnectingFrame.islock`. The lock part matters. A screen can appear before the reply that fills it has been handled, and if the lock is still held the next click can be swallowed. Getting that guard right still depends on every call site remembering it.

The GameRun file already documents a helper that "Runs until no request waits for its answer and what it shows holds". That is the meaning all these lambdas spell out by hand, so I'll route the waits through it. I won't keep repeating the flag or add a second predicate wrapper. GameRun's own `EnterMainCity` and `Attend` should use it too, so the shared entry paths and the individual tests agree. It is static on GameRun. The shop tests call it as `GameRun.Answered(run, ...)`, and GameRun's own `EnterMainCity` passes `this` while its static `Attend` passes `run`. In this file I call it unqualified as `Answered(run, ...)`. I still need to confirm that name resolves here, probably through a static import or a shared base.

I'm not changing every `RunUntil`. `run.RunUntil(ServerListShown)`, the wait for `DynamicAnnouncement.Instance == null` and the wait for the Announcement screen have no lock clause today. They wait on local UI rather than on a request's answer, so they stay as they are. Likewise, the password test that clicks confirm with an empty field checks the dialog text straight away and needs no wait. I'll only touch conditions that currently end in `&& !ConnectingFrame.islock`. The rest of each condition stays exactly as it is, including compound ones like the coin check with the closed buy dialog, or `SentCount(run, 19, 4) == 2` together with the player object lookup.

One thing to keep straight is the set of tests that assert the lock directly. The recharge test asserts `ConnectingFrame.islock` is true after the platform answer and before the server push. That assertion is about the lock itself and should remain. Only the wait that follows the push moves to the helper. If the helper's notion of "waiting" is broader than `islock`, some waits may become stricter. That is what I want, but a test that previously passed while an unrelated request was still pending could now time out. I should watch for that rather than loosen the helper.

Each call site keeps the `Assert.True` around the wait. A timeout still fails at the line that shows which outcome never arrived. The follow-up checks stay untouched: `Sent<role.EnterGame>(run, 2, 4).role_id`, the saved `obsidian_server_id` and port, and the ranking rows. Those checks inspect what was sent and what was shown, and they only make sense once the reply is handled, which the helper guarantees.

As for coverage, the existing tests are the check here. Server selection, entering the game, creating a character, setting a password, the announcement path, shop buys, VIP, privilege cards and the ranking boards should pass unchanged in what they assert. If a test starts flaking on a click right after a wait, that points to the helper not covering some request the old lock check did. I'd look into that instead of re-adding the flag at the call site.